When a guild join request list is serialized, each entry in "player" and "scoutPlayer" should be a JSON object for that player. Today the player elements go through the wrong serializer entry point, so the nested data does not come out as proper JSON nodes.

In SimJsonGuildJoinRequestListSerializer, the loops over __data.player and __data.scoutPlayer call SimJsonPlayerDataSerializer.Serialize for each SimJsonPlayerData. The result is assigned to elem and added to retJson["player"] or retJson["scoutPlayer"]. Both arrays need a JSON node per element. Serialize is probably the top-level entry point, likely returning a string or other finished output rather than the node form that Add should take. The player serializer probably has a SerializeJsonData method that returns the node, the same shape this class produces itself. I'll switch both call sites to that method rather than parsing the output of Serialize back into a node.

Nothing else in the loops changes. A null array still throws, and an empty array still writes no key. A test should serialize a request list with at least one player and one scout player. It should check that each array element is an object carrying the player fields, not a string.